The project wizard's file search goes wrong when a path or file name contains characters outside the system's ANSI code page, such as Cyrillic or CJK names. Those files are missed or come back with garbled names. The search should handle any Unicode path correctly.

FindFirstFileEx and FindNextFile are declared with CharSet.Ansi. The marshaller therefore binds to the A entry points and converts lpFileName to the current ANSI code page. Characters that code page cannot hold become '?', so the search pattern can match nothing. The returned WIN32_FIND_DATA names are also narrow, so any name with such characters comes back lossy. Switching both declarations to CharSet.Unicode makes the runtime bind to FindFirstFileExW and FindNextFileW and pass UTF-16 strings unchanged. That is simpler than converting strings by hand or keeping two sets of declarations.

The two calls have to change together because they share one struct layout. I still need to check that the WIN32_FIND_DATA declaration uses a Unicode StructLayout CharSet. If it does not, cFileName and cAlternateFileName will be laid out narrowly while the W functions write wide characters, and the names come back corrupted. FindClose takes no strings, so it needs no change. A test should create a temp directory holding a file whose name uses characters outside the ANSI code page, then enumerate it and assert that the exact name comes back.